The workflow-type controller code uses local names that mislead anyone reading it. The list of root workflow types is held in a variable called taskInstances. The helper that builds the tree JSON takes a parameter named workFlowTypeRoles, though it holds workflow types and not roles. In the save action, the result objects are named after their own class (LoginResultDTO, LoginResultDTO1), and the caught exception is called ext1. I'd like these renamed to say what they hold. Behaviour, the JSON output and the messages returned to the client must all stay exactly the same. This is purely for readability, and it should match the same cleanup being done in the sibling controllers.

Today getRootWorkFlowTypes fetches the root types from WorkFlowTypeService into an IList named taskInstances. It passes that list to childWorkFlowTypes, which loops over it, casts each element to WorkFlowType, skips ones with DelFlag set, and appends a comma after each kept element whose index is below Count - 1. The save action builds a LoginResultDTO in three places. The first is the early return when wt.WorkFlows.Count > 0, which carries the "尚有流程在使用该类型，不能删除" message. The other two are the success return after SaveOrUpdate and the failure return inside the catch. The names there are LoginResultDTO (shadowing the type name), LoginResultDTO1 and ext1. None of this is wrong at runtime. But taskInstances and workFlowTypeRoles look like leftovers from other controllers, and a reader could easily think the list holds task instances or role objects.

I'm doing a straight rename with no restructuring. The list becomes workFlowTypes in both the caller and the helper's parameter. The DTO variables become result, plus result1 for the nested early return. The exception becomes ex. I considered folding the three DTO constructions into a shared helper, since the pattern repeats. That would change code shape rather than just names, though, and the sibling WorkFormType and WorkFlowInfo controllers are getting the identical rename. Keeping them parallel matters more here.

Scoping is the one subtle point. The early-return block sits inside the try alongside the later success variable. Reusing the name result in both places could collide in C#, because a local in an enclosing scope can't share a name with one in a nested scope. That's why the inner one gets a distinct name, result1. The catch block is a separate scope, so result is fine there. childWorkFlowTypes is public, but renaming a parameter doesn't change its signature for positional callers. Anything calling it with a named argument would break, so that probably still needs a quick search.

No new tests are strictly needed, but an existing or simple test should pin down a few things. getRootWorkFlowTypes should still produce the same {Rows:[...]} string, including the comma placement and DelFlag filtering. The save action should still return Success=false with the in-use message when workflows reference the type. It should return Success=true with "成功" on a normal save, and the exception text on failure.